The navigate task adds a new DocumentCompleted handler to the browser on every call and never removes it. On a reused browser these handlers build up. The task also reports "Navigated to ..." even when the wait runs out before the page finishes loading. It should leave no handlers behind, and its result should say whether the load actually finished.

Right now the method attaches an anonymous delegate to browser.DocumentCompleted that sets loadFinished. It then calls Navigate and pumps Application.DoEvents while counting nRetryCount down from 500. An anonymous delegate written inline cannot be unsubscribed, so each call leaves one more handler on the browser. Stale handlers keep firing and keep old closures alive. The result string is also unconditional, so a timeout looks the same as a success.

I'll hold the delegate in a local, onLoaded, and subscribe that. I'll unsubscribe it in a finally block guarded by a null check on browser, so it also runs when Navigate or the wait throws. The success text stays the same when loadFinished is true. Otherwise the task returns "Navigation to {0} did not finish loading". The click task has the same leak and gets the same fix.

A test should check that the handler count doesn't grow after repeated calls. It should also check that an exhausted wait returns the not-finished message.